Loading parameter suites from an XML file only works when the key type is string. Any other key type, such as an integer or an enum, fails with an InvalidCastException on the item's id. Keys of those types should load from the id attribute text as well.

When the loader reads each parameter item, it takes the text of the 'id' attribute and forces it into TKey through a double cast via object. That only succeeds when TKey is string. For an int or enum key, the boxed string cannot be unboxed into TKey, so loading throws before the lookup of the matching ParameterSuite ever happens. The generic key is therefore only nominally generic. I'll convert the text with TypeDescriptor.GetConverter(typeof(TKey)) and ConvertFromInvariantString. That handles string, numeric and enum types in one call. Using the invariant culture keeps parsing independent of the machine's locale, which matters if the file is written on one machine and read on another.

Convert.ChangeType is an alternative, but it doesn't handle enums, so the converter is the better fit. I need a using for System.ComponentModel. An id that doesn't parse now throws from the converter, probably not wrapped like the missing-id error; I should check whether it ought to be. Tests should cover: string keys still loading, int and enum keys resolving to their suites, unregistered ids being skipped silently, and a malformed numeric id.